Several local variables across the demo code have cryptic abbreviated names such as `ba` for the zip buffer and `tf` for the temp file name. They make the zip download and temp-file caching logic harder to follow. Rename them descriptively, with no change in behavior.

In this file, the method that downloads a zip reads the stream into a byte array called `ba` and writes it to a temporary zip path. The temp-file lookup then stores a freshly generated name in `tf` before adding it to `tempFiles` under the extension key. Neither name says what it holds. I'm renaming them to `zipBytes` and `fileName`, in step with the same cleanup elsewhere, for example `zeName`/`srd` becoming `entryName`/`reader`, `z` becoming `zip`, and `testactive` becoming `checkActive`.

This is purely cosmetic. The single `Read` call that assumes the buffer fills in one go and that the stream is seekable keeps its current form and its comment. Extending the buffer logic would be a behavioral change beyond this rename. Each renamed local is scoped to its block, but C# also forbids reusing a local's name in an enclosing or nested scope, so I need to check that no other local in the same, enclosing or nested scope already uses `zipBytes` or `fileName`. No new tests are needed; existing behavior should hold, and a successful build confirms the rename.